Encrypting a file whose length is not a multiple of 16 bytes loses data. Only the first byte past the last whole block survives a round trip; any further trailing bytes disappear, and a trailing byte that happens to be zero is dropped too. Decryption should give back exactly the original bytes for any length, including files shorter than one block and empty files. The 8-byte tail, with the user and consumer value in its last two bytes, should still be written. Failures while opening either file should not cause a second error during cleanup.

Today, when the input length modulo 16 is non-zero, the encrypt path seeks to the start of the partial block and reads a single byte into `moreByte`. It then seeks back, encrypts only the whole blocks and writes them out. In `finally` it appends an 8-byte tail: `moreByte` first, five zeros, then the two bytes of `user | Consumer << 12`. Decrypt decrypts everything except the last 8 bytes, writes that, and appends `moreByte` as one raw byte if it is non-zero. So the tail holds one plaintext byte, never a count. Bytes two to fifteen of a partial block are lost. A zero in that first slot cannot be told apart from "no remainder", and that byte is stored unencrypted.

I will change what the slot means. `moreByte` becomes the number of trailing bytes, `Length % 16`, which is always between 1 and 15 on that path. That means zero still means "no remainder" without any ambiguity. Instead of cutting the input short, I read the whole file and hand it to `Encrypt`. I expect `Encrypt` to zero-pad the final block to 16 bytes; I still need to confirm that against its body. The ciphertext then covers all the data, and the output length is the input rounded up to 16 plus 8. I could have kept the old layout and widened the tail to hold up to 15 raw bytes. That would keep the leftover bytes as plaintext and change the tail size, so storing a count and padding the last block is the smaller change.

On decrypt, when `moreByte` is non-zero, I write `bDec` minus its last 16 bytes. Then I write only the first `moreByte` bytes of that last block, which strips the zero padding. When it is zero, the whole `bDec` is written as before. Reading `moreByte` from the tail probably already happens earlier in that method and should not need to change, but I should check it reads the first tail byte. Files produced under the old layout carry a data byte in that slot, so they would now decode differently.

The `finally` blocks need care. If a `FileStream` constructor throws, `outputFileStream` or `inputFileStream` can be null, and the current code would throw again inside `finally`. So I guard the tail-writing block with a null check and close both streams with `?.`. Decrypt gets the same `?.` closes. For an empty input the output is probably empty before the tail is written, so seeking to `Length - 8` would be negative. I clamp it with `Math.Max(..., 0)`. The read loop then hits end of stream, `ReadByte` returns -1, which casts to 255 rather than zero, so `len` stays below 8 and the tail is still written.

Two more edge cases. A 5-byte input gives a single padded block; decrypt writes none of the full-block part and then 5 bytes. An empty input takes the whole-block branch, so `Encrypt` and `Decrypt` must both cope with a zero-length array. That still needs a look. The `Args.stop` deletion logic stays as it is.

The test should run lengths 16*40+3, 5 and 0, with the last data byte forced to zero so a lost zero would show up. For each length it should check that the encrypted size equals `(length + 15) / 16 * 16 + 8`. It should check the last two bytes are 0xda, 0xbc for user 0xabc and consumer 0xd. Finally, the decrypted file must equal the source byte for byte.